The battle tests each start a quiz round with the same few lines, copied into four places in QuestTests and into ArenaTests and CoopTests. Each copy finds the first of the four genre panels that can be tapped and taps it. The copies have already drifted apart. Most only assert that the panel is not null, so when no genre panel can be tapped the failure gives no clue about what was on screen. CoopTests passes the screen dump as the failure message. I want one shared way to start a round, and every failure there should show the screen.

Today each battle loop reads player.Screen() and builds the four paths from Battle, "BattleGenreButtonN/button" and the number 1 to 4. It picks the first path whose screen line is followed by "  [tap]" and taps it. QuestTests does this four times: in the single-round test, in the losing loop, in the loop that dismisses FirstAccess, and in the loop that collects the asked questions. ArenaTests and CoopTests each do it once more. The QuestTests and ArenaTests copies use Assert.NotNull(genre), which reports only that the value was null. CoopTests uses Assert.True(genre != null, screen) and its own Tap helper. So the same step fails with different amounts of detail depending on which file it is in.

I'll add a static TapGenre(player, battle) to PlayerHarness, which already holds shared test helpers such as ToHome. It takes the battle path prefix, with its trailing slash, so the Quest, Arena and Coop screens can all use it even though their prefixes differ. Inside it I'll keep CoopTests' Assert.True(genre != null, screen) form, so a failure prints the whole screen, and then Assert.True(player.Tap(genre)). PlayerHarness needs a using for System.Linq for Enumerable.Range and the LINQ calls. I could have added a private helper in each test class, as CoopTests already has with Tap. But that would keep copies apart that should behave the same, so the shared harness is the better place.

In the QuestTests loop that handles FirstAccess, the local screen variable is still used for that check before the genre tap, so that variable stays. In the other loops the local was only used to find the genre, so it goes away with the copied lines. The helper reads the screen again, which costs nothing in these tests. Whether QuestTests still needs System.Linq depends on other uses such as First in the question-collecting loop, so I'll leave its usings alone. SocialTests' unused warning constant can also be dropped while I'm tidying up.

No new test is needed, because the helper only gathers existing steps. The existing round tests are what pin it down. Each should still reach the question label, or the result screen, exactly as before. When no genre panel can be tapped, the failure message should now contain the screen dump.